The carriage house level stops at the loft, so the spider has nowhere else to go. A third room is needed: a den reached from the loft, with a slippery slope, a trigger that plays the spider's cinematic, a biting ant and the skin selector buttons. The tests need it to exercise slipping, cinematics, damage and skins on touch input.

Right now the level setup finishes the loft by placing a spider and an ant, and the builders it relies on are private to LevelScenes. Plane makes a room whose camera stays inside it. Graph builds a closed surface graph the way the editor saves it, with numbered nodes and edges, each edge placed at its middle and turned to its normal, plus its collision data and edge collider. Teleport makes a low 3D trigger box. Any new room has to go through these so it matches the loft and the first room.

The den is its own concern, so I want it in a separate LevelSpider class that exposes Den(loft), and not more lines in LevelScenes. I make Plane, Graph and Teleport public so the den reuses them, and I don't copy them. The den still has to set a few things itself. Its last edge is marked Blocking and Slippery. Its arrival trigger has no collider box, so nothing sends the spider back. I call Den(loft) at the end of the loft setup because the den needs the loft's plane for the outgoing teleport. The tests should check that walking right moves the spider from the loft into the Den and that it slips and falls on the slope. They also need to cover the cinematic trigger, the ant's bite and the skin buttons.